Two problems in the Architect Starter. When the startup sequence fails with an unhandled exception, the process still exits with code 0, so scripts and launchers cannot tell a failed start from a good one. It should exit with 1, the same as a failed start through the program's main entry. Also, a malformed start link can throw out of link handling. It should instead show the usual "Invalid link" error.

Today the UI-thread callback awaits Start, logs any exception, and then always calls desktop.Shutdown() with no argument. A failed start therefore ends with exit code 0. I will keep the exit code in a local that starts at 0 and is set to 1 in the catch block, then pass it to Shutdown. That matches the convention the main entry already uses, so both startup paths report failure the same way.

In RunLink, StartOptionsParser.TryParse reports most problems through its error out parameter. But building a Uri or converting numbers from the link can probably throw UriFormatException or OverflowException. I only catch those two, and I treat them as an invalid result with the exception message as the error, so HandleError("Invalid link", …) shows it. Catching every exception type could hide real bugs. Declaring options before the try keeps the later code unchanged. Tests should cover two things: a link with an unparseable host or an overflowing number shows the invalid-link error instead of crashing, and a start that throws results in exit code 1.